The site manager writes every saved site's password into connections.json as plain text, so anyone who opens the file can read it. Passwords should no longer appear readable in that file, yet they must still come back correctly when the site list is reopened. Settings files written by earlier versions must keep working. Switching between saved sites also needs to keep each site's own root path.

Today the site list is serialized with JavaScriptSerializer, and _loadConnectSettingsFromFile deserializes it straight into _myConnects, so Password goes to disk and comes back exactly as typed. I plan to encrypt each password with ProtectedData under DataProtectionScope.CurrentUser and store it as Base64. On load I decrypt it. If decryption throws, I take the stored value as it stands, which covers files saved before this change. Empty or null passwords pass through untouched. I prefer this to dropping passwords from the file altogether, because users would then have to retype them for every site. On save I still need to encrypt a copy of each password and leave the in-memory FtpConnectInfo as plain text, since the same objects are handed on to connect.

With two sites there is also an ordering problem. _onSelectedSite sets Protocol.SelectedIndex before RootPath.Text. The protocol change handler therefore runs while the box still holds the previous site's path. So I fill RootPath first. I also set Protocol.SelectedIndex = 0 before loading and refreshing the list, so that change runs with no site selected and cannot reset a loaded site's root path. The test should add two sites and rename one, enter a password and change the protocol on the second site. It should then check that the settings file does not contain "secret", and that a fresh SiteManager reads back both names in order with the password intact.